The hero tests describe their own lord ("Arthur", 300 exp, 2 skill points) inline instead of using the lord from the sample state that the rest of the test data (items, skills, city) already comes from. That private copy can drift from the sample data and hides what the sample player actually looks like. The hero tests should run against the sample lord, with expectations matching its real values, while still being able to check the dead-hero case by changing only the hero status and leaving the rest of the sample player as it is.

Right now the Tables helper in HeroTest builds an svr_player entry by hand: uid 1001, uname "Lord", level 5, exp 300, hero_name "Arthur", hero_plan_id 1, remain_point 2, an empty equip map, and a fragment passed in by the caller that defaults to "\"hero_status\": 0". Everything else in the dictionary (bag, skills, monster skills, design data) either matches or sits on top of the sample state. So the hero tests check an invented lord rather than the sample one, and the assertions ("Arthur", "300/800", remain point "2") only hold for that invented copy.

The fix I want is to stop supplying svr_player at all in the normal case. The helper comment already says that items, skills and the city are the sample state's design data, so TestGame probably fills in any table that isn't given from the sample state. I need to confirm that before relying on it. If that holds, leaving svr_player out means the hero window shows the sample lord, Aldric. With the sample values, the expectations become "Aldric", "120/800" for experience and "0" for remaining skill points. The rename test must also type "Aldric" to hit the "Same name" error, since that check compares against the current hero name.

The dead-hero case still needs a different player. I don't want to keep a second hand-written player just for it, because that brings the drift back. So when a status is asked for, I read data/svr_player.json from the test's base directory and replace the "\"hero_status\": 0" text with the requested value. The caller then passes only "2" and not a JSON fragment, so the parameter becomes a nullable status string, hero_status, where null means "use the sample as-is". Parsing and editing the JSON properly would hold up better, but a single string replacement keeps the helper small and matches how the tables are already written as raw strings.

The weak spot is that the replacement depends on the exact formatting of the sample file: a colon followed by one space, and a status of 0. If the file is reformatted or the sample lord starts in another status, Replace quietly does nothing and the "dead" test runs with a live hero. The assertion for "Hero is dead" would then fail, so the problem would at least show up rather than pass silently. I also need to check that data/svr_player.json is copied next to the test binaries under AppContext.BaseDirectory. It probably is, if the sample state is loaded from there, but it needs a look. Reading the file needs System.IO for File and Path, and System for AppContext.

I also have to check that the sample lord still fits the other assertions I leave unchanged: plan 1 named "Attack", skill 101 at "1/2", the equip request for plan 1 with key2=1 key3=0. These depend on the sample player's plan and equipment, which I assume match, but I should confirm them against the sample file.

For tests, the existing ones are enough once updated. The open test pins the sample name, experience and remaining points. The plan-change and equip requests pin that the sample lord's plan data still drives the window. The status-2 run must show "Hero is dead" and that pins the override path. The rename test pins that the current sample name is rejected and that no hero_name_change request goes out.